The provisioning tests in this part leave several behaviours unchecked. The Mac netboot mapping test never looks at how a share's folders are sorted into netboot images and other folders. Nothing checks that listing delivery methods by push, policy or all returns the right behaviours and leaves out other behaviour types such as antivirus. The PXE default test compares the message with whatever the localisation lookup returns, so it would still pass if the default text were missing. The tests should pin each of these down, so that regressions in provisioning setup screens show up as test failures.

The Mac netboot test currently exercises only the default-image selection on the mapping: it sets "Catalina.nbi", checks it, then sets the localised "None" entry and checks that. It never gives the mapping a real share. I want to extend that same test rather than add a new one, because the mapping object is already built there. I'll create a temporary folder under the temp path with a Guid-based name, so parallel or repeated runs don't collide. Inside it go three subfolders: "Catalina.nbi", "drivers" and "tools". Then I assert that the image listing returns exactly "Catalina.nbi" and that the non-image listing returns "drivers" and "tools". I sort the second list before comparing, since directory enumeration order isn't something I want the test to depend on. The folder is deleted recursively at the end.

For delivery methods, the point is that the lookup groups AgentBehavior rows by BehaviorType. Push covers push and push-and-pull, Policy covers pull and push-and-pull, and All covers every delivery kind. Non-delivery types must be excluded. I insert four rows with unique names from the class's Unique helper: one each of DeliveryMethod_Push, DeliveryMethod_Pull and DeliveryMethod_PushAndPull, and one of type AV. The database may already hold other behaviours, so I filter the result down to my four names before comparing. Without that filter the test would be brittle against seed data. I also sort names on both sides so the comparison doesn't rely on the lookup's own ordering. The push-and-pull row should appear under both Push and Policy. The AV row should appear under none of them, not even All. Multicast also belongs to the push group, but I'm not inserting a multicast row here, so the test says nothing about it either way.

The lookup is reached through DeliveryMethodLookup with a DeliveryMethodInfoTypes argument, and I read names off the DeliveryMethodInfo items. The query behind it selects by BehaviorType with an IN list. That makes the grouping per kind the thing to pin, not any particular id.

The PXE defaults test first deletes the timeout and message keys from KeyValue, then checks the fallbacks. For the timeout it compares with a literal 4. For the message it compares with L10n.GetString("PXE.DefaultMessage"), which is the same call the code probably uses for its fallback. If that resource were missing or changed, both sides would move together and the assertion would prove nothing. I'll compare against the literal text "Press F8 for the network boot menu" instead, so the test fails if the default text itself changes or disappears. The rest of that test, setting the timeout to 9 and reading it back, stays as is.

The only new using is System.IO for Path and Directory. The enum references are fully qualified through CyviVia.ManagementSuite.Data, so no other import is needed in this file.